The payment-method-type filter in the frentecaixa transaction listing is not applied as expected: the value the caller passes for the payment-method type is not the one the query receives. The listing should filter by the type the caller supplies, so users see the right transactions.

Right now the cursor P00122 gets AV11MeioTipoId. That variable is passed both to the dynamic-where conditions and to pr_default.execute as the fourth parameter. The procedure apparently now keeps the selected payment-method type in AV12MeiTipoId. That is probably the parameter or variable that gets populated, so AV11MeioTipoId reaches the query stale or empty. The type filter then either does nothing or matches the wrong rows. I use AV12MeiTipoId in both places, the condition list and the execute arguments. If only one of them changed, the generated WHERE clause and the bound value could disagree.

Other files change along with this one, probably the procedure's parameter declaration and the callers. I still need to check that AV12MeiTipoId is declared and assigned there, and whether AV11MeioTipoId is still used anywhere. A test should call the listing with a specific type and confirm that only transactions of that type come back, with and without AV10ExibirCanceladas set.